The save-restore code for team experience spells out System.Numerics.BigInteger in full every time it is used. That makes the parsing loop long and noisy to read. The same noise appears in the experience-awarding code. I want this tidied so big-integer use reads cleanly everywhere, with no change in behaviour.

Right now the restore path builds the experiences and costs arrays as System.Numerics.BigInteger and parses TeamExperience and TeamNextLevelExperience with the fully qualified TryParse. It parses every entry up front, so one bad value returns false and leaves all teams untouched. The long qualified name is the only problem. It wraps the two-condition check and buries what the loop is doing. The fix is to import System.Numerics in this file and write BigInteger directly. I could alias just the type, but a plain using directive matches how the other file will handle it.

The one edge case is the name: System.Numerics also holds vector and matrix types, and one of them could clash with a Unity type if the file uses one. That needs a quick look. Nothing here should change behaviour. The existing restore tests should still pass as they are, covering a mismatched team count and a bad entry that returns false with no team modified.